The number of PSI animations, 0x22, is written out as a bare literal all over the project: in the form's arrays and loops, in the loader's error code for a failed arrangement, in the error-message branches (where it also appears as derived values like -34 and -35), and throughout the tests. Nothing ties these copies together, so they can quietly disagree. I want the animation count defined in one place and used everywhere, including the tests. Behaviour must stay exactly the same: the same return codes from loading and the same error messages.

Right now every place that needs to know how many animations exist writes 0x22 directly. The form sizes its `p` and `t` arrays with it and loops to it when filling them and when building the animation combo box. `LoadAnims` returns `-(0x22+i+1)` when animation i's arrangement fails to decompress. The form tells the two failure kinds apart with `result > -35` and `result < -34`, which are just 0x22 turned into decimal and shifted by one. The tests copy the same literal into every array they allocate and into an expected error code.

The risk is drift, not a bug today. The error branches are the fragile part: someone changing the count has to know that -34 and -35 come from 0x22 and that the arrangement index is recovered by subtracting 0x22 again. Those links are easy to miss. So I'll put the count on `PSIAnim` as `AnimCount` and use that name everywhere, including the doc comment on `LoadAnims`.

It has to be a `const`, not a `static readonly`. One test passes `-(PSIAnim.AnimCount+4)` as an `InlineData` argument, and attribute arguments must be compile-time constants. A `static readonly` field would compile everywhere else and fail only there. I'll also keep it on `PSIAnim` and not on `EBRom`. The arrays being sized are `PSIAnim[]` and `Tileset[]`, and the loader, the form and the tests all reference that type already.

For the form's checks I'm rewriting the conditions in terms of the constant, not just swapping numbers. `result > -35` becomes `result >= -PSIAnim.AnimCount`, and `result < -34` becomes `result < -PSIAnim.AnimCount`. With 34 animations these are exactly the old ranges. Tileset failures are -1 through -34 and map to `AnimNames[-(result+1)]`. Anything below -34 is an arrangement failure and maps to `AnimNames[-(result+1)-AnimCount]`. At the boundary, -34 is the last animation's tileset and -35 is the first animation's arrangement, so the two branches split at the same point as before. The comment there is worded generally now, without the specific numbers.

In the tests, every `new PSIAnim[0x22]` and `new Tileset[0x22]` switches to the constant. That covers the loader tests, the write and round-trip tests, and the form-level save test. The broken-block theory is the one with meaning. When arrangement pointer 3 points at a block with an illegal long-form command, the expected code should be `-(PSIAnim.AnimCount+4)`, matching the loader's `-(AnimCount+i+1)` for i = 3. The tileset cases stay at -4. I'm keeping that case because it pins down that the arrangement offset really is the animation count. If someone breaks the loader's formula or the form's decoding of it, those stop agreeing.

`AnimNames` and the ROM tables are still sized by something else, probably their own literals or the ROM layout. I'm not touching them here, but they deserve a check that they have at least `AnimCount` entries. `TestRom.Build` presumably fills pointer tables for 0x22 entries too, and probably needs a look to see whether it should use the constant as well. After the change, every existing test should pass without any change to its expected values. That is the check that this is a pure refactor.